The helper that changes a config setting for the length of one test and restores it afterwards lives as a private member of MaterialTests. The crafting job tests now need to switch off craft-from-containers for a single test too. Make that helper available to every test class.

MaterialTests has its own private Set<T> over a BepInEx ConfigEntry<T>. It records the old value, assigns the new one and returns a small Restore disposable that writes the old value back. The crafting job tests now need the same thing. One new case turns CraftFromContainers off and checks that a craft the bag cannot cover takes nothing. Copying the helper into a second class would leave two versions to keep in step. A test base class would be heavier than needed.

TestWorld is already the shared fixture every test uses, so I'm moving Set<T> and Restore there as a public static helper. The BepInEx.Configuration using moves with them. MaterialTests then drops its private copy and that using. Any of its calls to Set that are left probably need to become TestWorld.Set, or get a static import; I still have to check that. The restore has to run even when the test body throws, and the using pattern already gives that. Existing tests that use Set should behave the same afterwards.